The value-handling code in the loop filter tool's value classes is hard to read. Local variables have throwaway names like tempString, tempString1, tempChar and test, so it is not clear which string is the cached value and which is the box text, or what the "#" run is for. The SI-prefix parsing has noisy casts and stray "//i+1" notes, and one comment talks about its own wording instead of the code. Please make this code clearer to maintain without changing any behaviour: parsing, formatting and input clean-up must give exactly the same results as now.

The class compares a cached number with what the user typed. CheckActualValue, in the base and in the combo-box override, formats _ActualValue with GetStringValue, reads FormBox.Text or FormComboBox.Text, and re-parses the box text when the two differ. GetNumericValue reads a trailing SI prefix from two five-entry tables and scales by ten to the power of three times (i + 1), positive for the high table and negative for the low one. GetStringValue goes the other way. It scales by 1000 up or down and formats with "0." plus four '#' characters. The third method takes inputString and a tolerance flag and tidies the text. It strips the prefix, pads a leading dot, drops a trailing dot, trims leading and trailing zeros, and then puts the prefix back.

None of this is broken. The trouble is the names, which hide intent. In CheckActualValue, tempString1 and tempString2 are really the text of the cached value and the current box text. I'll call them cachedText and boxText in both overrides so the two stay parallel. In GetStringValue, test is the optional-digit run for the format string, so maxPrecision says what it does. In the clean-up method, tempString is the number part and tempChar is the unit prefix held aside, so number and suffix fit. Before I settle on number I should check that no field or property of that name is in scope, so the local does not quietly shadow it.

In GetNumericValue, the (double) casts on the Math.Pow result and on its exponent are redundant. Math.Pow already returns double, and the int exponent (i + 1) * 3 widens to double implicitly, giving the same value. Dropping them, along with the "//i+1" trailing notes that explain nothing, changes no result. I'm keeping the loop bounds, the tables and the "0." + four-'#' format exactly as they are. I'm also not tidying the long chain of suffix comparisons into a set lookup. That would be a real restructure, and this pass should stay a rename that is easy to review line for line. I'll also drop the sentence in the scaling comment that only says the comment keeps its wording. It describes nothing in the code.

The edge cases are the ones the current code already handles, and they have to survive the rename untouched. An empty string becomes "1". A zero value becomes "1" unless tolerance is set. The loop bodies for leading and trailing zeros index number[1] and number[Length - 2], so I must rename every occurrence consistently. Mixing old and new names would either fail to compile or, worse, bind to the wrong variable. The prefix is sliced from inputString and not from the working string, and that must stay so.

Nothing outside the file needs to change. All the renamed identifiers are locals, and no method signature, field or property is touched. Callers of GetNumericValue, GetStringValue and the clean-up method are unaffected.

A test should pin behaviour, not structure. GetNumericValue should turn "1k" into 1000 and "1m" into 0.001, and parse a plain number unchanged. GetStringValue should give "1.5k" for 1500 and use the f prefix for very small values. The clean-up method should turn "007" into "7", "7.500" into "7.5", "3.0" into "3" and ".5" into "0.5", keep "100" as it is, keep a trailing prefix such as "2.50k" as "2.5k", and map "" to "1". A final check should confirm that CheckActualValue updates _ActualValue only when the box text differs from the formatted cached value.